Calling Pause on FilePollingWatcher does not stop polling. It just blocks the calling thread until Resume, while files keep being picked up and Created keeps firing. Pause should return right away, and no files should be raised until Resume is called.

Today Start creates the ManualResetEvent unsignalled, and the polling loop never looks at it. Pause calls reset.WaitOne(), so it is the caller that parks on the event, not the loop. The pass keeps going and raises Created as usual. Resume probably sets the event, which only frees that blocked caller. The event is being used from the wrong side.

I'll flip it. The event starts signalled to mean "running". The loop waits on it at the top of each pass. Pause calls Reset and returns at once, and Resume releases the loop again. A pass already under way still finishes, so a file can be raised just after Pause, and the doc comment should make the pause behaviour clear. The existing test, which expects Pause to block, has to be rewritten. It should check three things: Pause returns quickly, a file written while paused is not raised, and that file is raised after Resume.